The saved API token in the app config is protected only with machine-scope DPAPI. That lets the service account read a token saved by another user, but it also means any program on this machine that unprotects with machine scope alone can read it. The token should be readable only by our own code. Tokens already saved in existing configs must keep loading without users re-entering them, and the service account must still be able to read it.

Right now `Encrypt` calls `ProtectedData.Protect` with `DataProtectionScope.LocalMachine` and no entropy, and `Decrypt` mirrors that. Machine scope is needed so LocalSystem can decrypt a token a user saved, so I won't switch to user scope. Instead I'll bind the blob to a fixed app-specific entropy, a static UTF-8 byte array, and pass it on both protect and unprotect. A plain machine-scope unprotect without that entropy then fails. I'll update the doc comment so it no longer says machine scope lets any account decrypt, and explain what the entropy adds.

Existing configs hold blobs made with null entropy, and those would throw on the new unprotect. So `Decrypt` first tries with the entropy and, on `CryptographicException`, retries with null. Old tokens still load until the next save rewrites them with entropy. If both attempts fail, the second exception propagates as before. The retry only catches `CryptographicException`, so a bad base64 string still fails in `Convert.FromBase64String` the same way it does now. In the save test I'll parse the written JSON, take `EncryptedToken`, base64-decode it, and assert that unprotecting with null entropy and machine scope throws a `CryptographicException`. I'll also keep the existing checks that the plaintext token isn't in the file.